When a plot buffer is created with a very large capacity and a fine index, asking for the data between two x values can return the wrong samples. This happens when the requested range starts on an index entry far enough in. Range lookups must stay correct at any supported buffer size.

A PlotBuffer keeps a coarse index over its samples, and GetData probably uses that index to jump near the start of the requested x range. The offset of an index entry is most likely worked out as entry times buffer size divided by index count, all in int. With a 2^28-sample buffer and 2^24 entries, entry 8 should land on offset 128. But 8 × 2^28 is past the int limit before the division, so the product wraps and the lookup starts at a nonsense position. I want to widen that product to long and narrow only the final offset. Dividing first would also avoid the overflow, but it truncates whenever the size is not a multiple of the entry count. Any other place that scales between entries and offsets this way needs the same check.

The test builds exactly that buffer and fills it with 200 samples where x equals y equals the index. It asks for 128.0 to 133.0 and expects the six samples 128 through 133, with ry matching rx. That pins both the start found through the index and the inclusive end bound.